Three things are wrong around tickets, documents and seating. When a grouped ticket is cancelled, only one unit goes back into stock, even though the ticket took several (its Saldo). A document line stored without a VAT rate should appear as exempt in the printed document's QR code, and the totals should include it. In seat layouts, a seat restored into a gap starts as seat 0, and it cannot then be given a number. Stock counts, fiscal QR data and seat maps all need to be right, and tests should hold each fix in place.

Start with cancellation. The code that puts stock back for a cancelled ticket calls ProcessarMovimentoStock with a fixed quantity of 1, whatever the ticket's Saldo. A grouped ticket with Saldo 2 therefore returns one unit and loses the other. The fix reads Saldo from Titulos for that IDTitulo and uses it as the quantity. I considered carrying Saldo through from whatever list the caller already builds. But the command is already open there and the ticket id is bound, so a single scalar query is the smallest change and stays correct whoever the caller is.

To test it, I extend the existing cancellation test rather than write a new one. I create a ticket type with Quantidade 5 and a tariff line that points to it. Then I insert a grouped ticket with nSaldo 2 through AProcessarTitulos.Inserir, which probably takes two units from stock. I append its id to the list passed to Anular and assert that Quantidade is back at 5. This also covers an edge case: the grouped ticket has no access mark, so the error list must still hold only the one message for the ticket with a recorded entry. The existing assertions on the credit note total (12.30) and on which ticket stays un-deleted must not change.

The second behaviour is printing. A DocumentosLinhas row can exist with Valor, Qtd and ValorImposto but no VAT rate. It should be reported in the fiscal QR string as exempt base, through the I2 field, and it should raise the gross total. The code that builds the QR string from the lines still needs a look. It probably groups lines by rate and skips or mis-buckets a null rate. The test inserts such a line with Valor 5 and zero tax into the existing FT TKD/1 and prints the document again. It then checks that the decoded text ends with I7:10.00, I8:2.30, I2:5.00, N:2.30 and O:17.30, followed by the hash and certificate fields already expected. Matching only the suffix keeps the test independent of the date and header fields that the earlier assertion already covers.

The third behaviour concerns seats. ExcluirCadeiras turns a seat into a gap with a null Cadeira. AdicionarCadeiras restores it as seat 0. AlterarCadeira filters on Cadeira>0, so a restored seat at 0 never matches and keeps no number. Its own comment admits this. Changing the filter to Cadeira>=0 lets restored seats be numbered. A gap stays untouched, because a null Cadeira fails both comparisons. That is the reason I keep a filter at all instead of dropping the condition. The test continues from the existing exclusion scenario: it restores row 0, column 1, sets it to 2, and reads Cadeira back directly.

Some other changes travel with these. The terminal tests gain cases for administrator flags and for entities that keep seconds in punch times. In the ticket printing code, the e-mail export branch now also sets lastPrint, and its comment is updated to say so. Those areas have their own tests, and I leave this file's other tests as they are.

Across all three tests, the setup should reuse existing helpers such as Id, Q and Vender, and existing fixtures, so each new assertion pins exactly one behaviour. Each one would fail with the old quantity of 1, the old handling of a line with no VAT rate, or the old Cadeira>0 filter.